The menu's stage label has two owners: the menu controller keeps its own reference to it and writes the text itself, while the menu text controller also holds and fills that label. Both must be wired to the same object, and the stage label can drift from the other menu labels. The stage label should be owned by the text controller only.

Today `MenuController` has a `stageNameText` field. `SetStageName` builds the text from `TextManager.stageText`, `GameData.ActualLevelId` and `GameData.ActualSectionId`, and `Start` calls it once. The scene setup assigns that field the same label as `texts.stageText`, so two components write one label and the wiring is duplicated. I'll drop the field and have `SetStageName` call `menuTextController.SetTexts()`, which refills all menu labels, the stage one included. I'm keeping the method's name so callers, such as checkpoint selection, still work. Refreshing every label is a little more work, but it leaves a single place that formats the stage text.

I'm also removing the startup call, on the assumption that the text controller already fills its labels when the menu opens. That still needs a check: if it doesn't, the stage label would stay empty at startup. The scene builders must stop assigning `stageNameText`. The menu test that clicks a checkpoint should then read `menuTextController.stageText` and still expect "STAGE 3-2".